Finishing a match never puts a pack into the player's pack slots. A player who wins a qualifying match, or plays a challenge or revenge reply (won or lost), should come away with a pack in a free slot. Without that, the pack system earns nothing from play.

Today, at the end of a match, ResultScreen only decides isRewardEarned through canEarnPackInGame(). That covers a won, non-arcade, non-revenge match of more than one set, never quick match. Nothing generates a pack for a slot. I want to set GameManager.instance.rewardingPackIndex right there. It gets GeneratePack(PlayerWonSets > AIWonSets) when canEarnPackInGame() holds, or when the mode is Revenge and CurrentRevOpponent.ChallengeType > 1. Otherwise it is -1. The revenge case passes the win flag too, so a lost reply still yields a pack. I am keeping this separate from isRewardEarned, because cash and other rewards keep their stricter rule. I am also rewording that comment so it no longer claims to cover packs.

The slotting itself belongs in InGameWinningPackDisplayScript. It adds the pack while packData.Count < MaxPackSlots and resets the index to -1. When the slots are full it raises the FULL_PACKS warning instead. PacksUnlockScreen then needs to relist the packs and refresh its slot text on entry. GeneratePack should probably bump PacksEarnedCount too, so per-difficulty caps hold. A test should check four things. A winning multi-set match fills a slot. A lost revenge reply with ChallengeType above 1 fills one too. Arcade and quick match leave the index at -1. Full slots raise the warning and keep the pending index.